The scene-building code for the cover and menu UI makes canvases with no font setup. It hard-codes the canvas edge markers at ±1080 and ±1920 and fixes the role list's size at 1080 by 1400. The screen roots are also not stretched over their canvas. As a result, the UI doesn't follow the real screen size, and button labels and titles are missing or left as untranslated keys. Start, Go, free gold, the energy and upgrade titles, OK and max level are all affected. The screens should fill whatever screen they run on, their fonts should resolve, and these labels should exist and show translated text.

Right now SetupCover builds the Canvas with only a RectTransform and a Canvas, and the FormCanvas with those plus a UIEffectManager. It places RectUp, RectBottom, RectLeft and RectRight at fixed offsets of 1920 and 1080, each with an explicit RectTransform. Each screen builder, for Cover, MenuView, RoleSelector, ResView, EnergyForm and Upgrade, creates its root as a bare RectTransform node. It then adds the screen component. RoleSelector also gives RoleListView a fixed sizeDelta of 1080 by 1400. Nothing here registers the fonts the game's text needs. Nothing carries the translation component. Several buttons and panels that show text have no Label child, so any code that looks for a "Text" or "Title" child finds nothing.

The cause is that the builders assume one 1080×1920 layout and skip the text parts entirely. I'll size both canvases from Screen.width and Screen.height. The edge markers will sit one screen size away, instead of relying on the numbers matching the real resolution. For the screen roots, a helper that anchors the RectTransform from zero to one is enough. Show sets the sizeDelta to zero, so a stretched root then fills its canvas exactly. I'll reuse the same stretch for RoleListView in place of the fixed 1400 height. It's probably better to let the list fill the screen than to guess a size.

A small generic Root<T> helper removes the repeated pattern of Node-then-AddComponent across six builders. It can add LangUI in the same place, so every screen root translates its "UI." labels without each builder remembering to. I'll put UIFont on both canvases. The two fonts, BRLNSDB_3 and 华康海报体W12, get registered in Engine.Assets as Font so a load by that path succeeds. I'm registering assets rather than loading fonts by hand in each label, which keeps the font choice with the components that already make it.

Next come the labels themselves, each keyed with a "UI." string: 开始游戏 on the start button, 出发 on the role selector's play button, 免费金币 on the ads button, titles 补充最大体力 and 体力已满 on the energy form, 确定 on its OK button, 升级 as the upgrade panel title, and 最高等级 under MaxLevel in an upgrade item. The pay button keeps its keyless Text, since its price is filled in at runtime. I need to check that the Label helper's optional key argument is what LangUI reads, and that the child names "Text" and "Title" are the ones the game code looks up.

Edge cases: the RectUp, RectBottom, RectLeft and RectRight markers no longer pass typeof(RectTransform). I should confirm that Node without component types still yields a transform under the canvas, and that localPosition behaves the same for the slide animations that use them. Screen.width and Screen.height have to hold sensible values at the moment SetupCover runs. If the host sets them later, the canvases would be sized zero.

Tests should pin down a few things. Each screen root's anchors span zero to one, and its size matches the canvas after Show. The canvases' sizeDelta equals the screen size, and the edge markers sit one screen size away. The keyed labels exist and come out translated rather than showing the raw "UI." key. Loading either font path gives a Font. Since tests now reset static fields between scene starts, running these after other scenes should still give the same results.